The music library handles the saved playlist path backwards. When no ZalsaTroPlaylist location is set, saving still tries to write the playlist to that empty path. When a location is set, loading still asks the user to pick ZalsaTroPlaylist.xml. The prompt should appear only when the path is missing, and saving should happen only when it is set.

My.Settings.ZalsaTroPlaylist is a string setting, and both fallback branches in MusicLibrary guard it with "IsNot Nothing". A string setting probably comes back as an empty string rather than Nothing, so that test is almost always true. On load, the "Select the ZalsaTroPlaylist.xml file" message then shows even after the user has chosen the file. On save, SerializeTreeView gets called with an empty path, which should fail or write nowhere useful.

I want to test for emptiness. In VB, comparing a string with = "" or <> "" treats Nothing the same as an empty string, so one check covers both an unset and a blank value. The load branch should prompt only when the setting equals "", and the save branch should serialize only when it is <> "". The OFD_FileOk handler that stores the chosen path probably needs no change. A test should check three things: an empty setting prompts on load, a filled setting does not prompt, and saving with an empty setting does not attempt serialization.